The in-game passive skill slot needs to react to two UniRx streams that the interop layer does not expose yet. It needs a tick after every physics step, so each passive skill can advance its own step. It also needs the latest values of two observables joined through a selector whenever either side changes. Today neither UniRx.Observable.EveryFixedUpdate nor the three-type-argument Observable.CombineLatest can be called from managed code. Without them the slot cannot drive its gauges, stacks and buff timers from the game's own reactive properties. Both should be callable with the same behaviour as the game's native UniRx.

The UniRx `Observable` extension class in this file already bridges some native UniRx statics to managed callers. The last member before the new code calls a native method, checks the exception with `Il2CppException.RaiseExceptionIfNecessary`, and wraps the returned pointer as an `Il2CppSystem.IObservable<T>` from the object pool, or returns null. Nothing in the class yet gives a per-physics-step stream or a two-source combine. The slot presenter code that other files prepare needs both. It has the skills' `CoolTimeRemaining`, `LoadRate`, `BasicAttackStack`, `StackTime` and `BuffRemainingTime` properties and the `AfterFixedUpdate` step, and it probably feeds them into these operators.

`EveryFixedUpdate` is simple. It is a non-generic static on `UniRx.Observable` in UniRx.dll that returns `System.IObservable<System.Int64>`. I look it up by name and signature, call it with no instance, and wrap the result with `NativeMember.Wrap`, the same way the new model and presenter wrappers do.

`CombineLatest` is harder because the native method is generic over TLeft, TRight and TResult. A method pointer looked up by name is still the open definition, and calling it as is would not work. I get the open method with the generic flag set, turn it into a reflection `MethodInfo`, and close it with `MakeGenericMethod`. The three type arguments come from `Il2CppClassPointerStore<T>.NativeClassPtr`, and I turn the closed method back into a method pointer. One limitation is that every type argument needs a registered native class pointer. For primitives like float and int that should already hold, and the new wrapper types set theirs in static constructors. The two sources go through the existing `AsNative`, which is probably what lets managed wrappers such as `ReactiveProperty<T>` or `ReactiveCommand<T>` pass as native observables. The selector goes over as a native `Il2CppSystem.Func` through `DelegateSupport.ConvertDelegate`.

I could rebuild CombineLatest in managed code by subscribing to both sides. Calling the native operator keeps UniRx's real semantics: it emits nothing until both sides have a value, and completion and disposal behave as in UniRx. A test should confirm that `EveryFixedUpdate` emits a rising step count once per fixed step. It should also check that combining two int properties emits the selector's result only after both have values, and then again on each later change to either side.